For pure-component requests, the property type comes out backwards. A fluid whose first populated aggregate group is "Temperature Dependent" is labelled a constant property, and every other group is labelled temperature dependent. Each group should get the name that matches it, so downstream requests describe the data correctly.

Right now GetPropertyType takes the first aggregate group in AggregatedData whose PropertyList has any entry. If that group is "Temperature Dependent" (ordinal comparison), it returns "ConstantProperty". For any other group it returns "TemperatureDependentProperty". Its own comment calls this the reverse of the matching names, so the mapping is simply inverted and nothing subtle is going on. The fix is to swap the two return values and update the comment. The selection logic stays as it is: groups with empty property lists are still skipped, and First still throws when no group has properties.

The test suite probably doesn't cover this path yet. I'll add a test that mocks, with Moq, an IFluidType whose only aggregate is a "Temperature Dependent" group holding one mocked IPropertyDefinition, and check that the result is "TemperatureDependentProperty". A companion case for another group name returning "ConstantProperty" would be worth adding too. Any callers that compensated for the inverted names still need a look.